The MYCN4WD socket server misbehaves in two ways. First, a request that reaches it in more than one TCP segment is not understood, so larger or slowly sent calls fail. The server should assemble the whole request before acting on it. Second, when a call fails, the client is left waiting for an answer that never arrives, and a client that resets its connection can disturb the server. Failed calls should close the connection, and the server must keep serving later clients.

Right now the loop reads into `data` and deserializes that buffer directly, so it only works if a whole serialized `string[]` arrives in a single receive. When a client sends the request in pieces, the first chunk fails to deserialize. My fix is to append each received chunk to a MemoryStream that lives for the connection, then deserialize `request.ToArray()` instead of `data`. I could try growing `data` or looping on Receive until some length is reached, but the serialized form probably carries no length prefix I can depend on, so collecting everything received so far is the simplest option. While I'm here, `called_result` is preallocated at 4096000 bytes even though it is assigned later. Starting it at an empty array should be enough, but I need to confirm every branch reassigns it.

When the call path throws, the inner catch only logs, and the client hangs. In that case I'll shut the socket down, close it and break, so the client's Receive returns 0. On the outer disconnect path, `Shutdown` on a socket that was already reset can itself throw. I'll guard both places with `client.Connected`. The tests should cover three things: a ping sent in two parts with a pause between them still gets "pong"; a call with too few arguments leads to a closed connection (Receive returns 0); and after a linger-0 reset, the same server process still answers the next call.